When the ad environment is set to no network, the stamina-by-ad flow shows the network error toast, but the banner ad still behaves as if it loaded. Without network every ad kind, banners included, should fail to load and log it, so tests reflect real offline behaviour.

The StaminaByAdPlaysTheConfiguredAdThenAddsCappedOrSaysWhy theory drives the stamina-by-ad flow per ad type and setting, then checks the messages seen and the stamina after. The seen column appears to be pipe-separated fragments that must all appear. For GAME_NO_NETWORK with ad type 1 it currently expects only "网络异常，获取广告失败！", with stamina staying at 10. The no-network setting probably only affects the rewarded video path, so the banner loads normally. That is wrong for a device with no connection.

I'll make the no-network setting fail banner loads as well, where that setting is handled. I won't add a separate flag for banners, because one setting should describe one environment. The test row then also expects "banner failed to load", while stamina still stays at 10. The GAME_NO_AD row stays as it is. Whether other rows have banner expectations still needs a look.